Removing a saved classroom from a building's Aulas list does not work. The list cannot find the saved item, so Remove returns false and the next Save still keeps the classroom. Saved child items should be removable, and a regression test should show that they are.

Right now EdificioAula.Equals returns true only when the object is new and the other one has the same AulaNumero or the same Nombre. A saved aula is therefore never equal to anything, including itself. The list's Remove presumably finds items through Equals, so it cannot locate a saved classroom. ProgramaAcademicoCentro, ProgramaAcademicoResolucion, ProgramaAcademicoRequisito and OrganizacionApoyoContacto have Equals always returning false, so their lists probably have the same problem. I'll make each of them equal to itself through ReferenceEquals. For EdificioAula I'll keep the existing new-object match by number or name. I won't make saved aulas equal by number or name, because duplicate detection is meant to happen in CanAdd, and matching on value could remove the wrong item.

The test reads a building that has two aulas. It removes the one named "AULA DOS" and asserts that Remove returned true. It then saves and reloads the building and asserts that only "AULA UNO" is left. GetHashCode should still be checked against the new Equals in each class.